In the sales activity linker, the line that reads the optional enquiryId out of a document's extra field has a redundant explicit cast to a nullable Guid on the null branch. It adds noise to a small, frequently read method. Tidy it without changing behaviour.

The linker loads a document's doc_type, doc_no and the extra->>'enquiryId' value, then uses Guid.TryParse to turn that string into a nullable Guid. A missing or malformed value becomes null. The conditional writes the null branch as (Guid?)null, but the target is already declared as Guid? rather than var. Because of that, the compiler can type the conditional from its target, so the cast adds nothing. This probably depends on a C# language version that supports target-typed conditional expressions, which the project likely already uses given the "is ... or ..." pattern a few lines below. I still need to confirm the language version setting to be sure.

Dropping the cast changes nothing at runtime. A parsed value still yields the Guid, and null or garbage input still yields null, so the check that lets SO, DN and SI documents climb the chain when enquiryId is null behaves the same. No other code needs to change. Existing tests that cover a missing, a malformed and a valid enquiryId should keep passing unchanged.